Some names and statements in the filer code mislead the reader. The index search assigns -1 to `index` in its final return for no reason. The directory listing loop calls a single `FileInfo` `fileList`. This is a readability cleanup, and behaviour must not change.

The search method returns `index` as soon as it finds a match. When nothing matches, it ends with `return index = -1;`. That assignment does nothing useful, because the local dies with the return, and it makes a reader wonder whether `index` is read again. Returning -1 directly means the same thing. In the directory walk, `foreach (FileInfo fileList in di.GetFiles())` names one file as if it were a collection. I rename it to `fileInfo`. Its only use is setting `Path` from `FullName`.

The same cleanup goes through other places. The SoapFormatter variables are named `binaryFormatter`. The menu handler is `AddMenuFilerStudioMenuItem1`. The lock objects and plain local variables have vague names. I keep every change a pure rename or a no-op removal. The try block that returns whatever was gathered is left as it is. Existing tests should pass unchanged. One worth checking is the favorites round-trip through SoapFormatter, which probably covers the directory-listing path only indirectly.